The synchronization mappers refer to the generated service-proxy namespace through an alias spelled the same as the service, `EdoSyncService`. In type positions like `EdoSyncService.DocumentDTO`, this reads as if the DTOs were members of a service class rather than types in a proxy namespace. It could also stop resolving if a type with that name appears in our namespace. I want the alias renamed consistently in every mapper so it clearly means the proxy. Mapping behaviour must not change.

Each DTO mapper under LANBEREL.Edo.LogicLayer.Synchronization opens with a using alias that binds the name EdoSyncService to LANBEREL.EdoSyncServiceProxy.EdoSyncService. Every signature and constructor call then goes through it: MapToDTO, MapFromDTO and GetDTO for attachments, documents, exchanges, history records, messages and signatures. The alias works, but its name is the same as the service's own name, so a reader cannot tell whether it means a class or a namespace. There is also a compile-time risk. The alias is declared at compilation-unit level, and in C# a type declared in the enclosing namespace wins over such an alias during lookup. So any type named EdoSyncService in or above the Synchronization namespace would silently change what these references mean, or break them.

I considered fully qualifying every DTO type, or importing the proxy namespace directly. Full qualification makes every line long and noisy. A plain namespace import would probably let proxy DTO names mix with our own entity names. Keeping an alias and renaming it to EdoSyncProxy keeps the call sites short and states plainly that these are proxy types.

An alias is file-scoped, so each mapper file has to be edited on its own. Every use in a file must move to the new name in the same step, or that file stops compiling. Other synchronization files probably use the same alias and still need a look. Nothing at runtime should change: the same fields are copied in both directions. A successful build is the main check, and round-trip mapping tests for each DTO should keep passing unchanged.